Sprite HP and MP handling in the core engine is unclear and partly wrong. Some callers pass a value to add and others pass a target value. HP changes from hits and heals emit no action, so listeners such as the UI never hear about them. A sprite waiting to respawn jumps back to full HP as soon as its timer starts. HP updates should be consistent and reported, and dead sprites should stay at zero until they respawn.

Right now CoreSprite.UpdateHp and UpdateMp add a delta and clamp the result. Their names read like setters, though, and several callers use them that way. FirstWarHeal passes GetMaxHp() and SelfMpMax passes max_mp, and those only work because of the clamp. I'd rather make both methods set an absolute, clamped value, and have each caller say what it means. SpriteDead sets HP to 0. The HP-change handler sets GetHp() + _change. UseSkill sets m_mp + _mp_change. FirstWarHpDown sets GetHp() / 2, which rounds odd HP down, where today's subtraction rounds up. Any other callers of these methods elsewhere in the project still need a look, because a leftover delta call would silently turn into a set.

While I'm in the HP-change handler, I'll have it append an RaHpChange with the id, change, _as, attacker and force to _list. That way the hit or heal reaches whoever consumes the action list. The early return for a missing or already dead sprite stays, so no action is emitted in that case. Separately, SetReborn sets m_hp to m_max_hp when the countdown starts. That makes a dead sprite look alive to every GetHp() > 0 check while it waits. Reborn already restores HP itself, so SetReborn should only set the tick.

Tests should check:
- Clamping at 0 and at max.
- Exactly one HP-change action for a live target, and none for a dead one.
- HP stays 0 between SetReborn and Reborn.
- MP after using a skill.
- The halving result for an odd HP value.